On a chart panel, the settings screen's "Reset to default" does not give back what "Set as default" saved. Suppose I set a chart to lines and press Set as default. If I then switch it to candles and press Reset to default, the chart stays on candles, or falls back to the program's built-in defaults. Reset to default should restore the settings I saved as default. For a chart, that includes the drawing style, and the chart should show its bars again as a chart template would. Factory reset should still restore the program's own defaults.

Today ResetSettings applies two XML elements, the common one first and then the panel-specific one, and then calls Reload. Both come from GetDefaultSettings. For non-factory resets it asks TemplateStore for getColumnsProperty or getProperty with the flag !isFactory. What Set as default saves, though, is probably stored through the template path under the panel's name, as a main part and an instruments part. I need to confirm that in the save code. If so, the reset never reads what the user saved. There is a second gap for charts: applying the settings changes the panel's properties, but the bars are not loaded again for the time frame those settings set. A chart template does reload them.

I'll add two lookups to TemplateStore, GetCommonTemplate and GetTemplate. For a normal reset they take the first child element of LoadMainSettings or LoadInstrumentsSettings at TemplatePath(panelName). When the reset is a factory reset, or nothing was saved, they fall back to the existing getColumnsProperty or getProperty call, so that path keeps its old behaviour. GetDefaultSettings then calls these two lookups instead of the old ones. I'm keeping its own fallback to the panel's table or properties element when both come back null. In ResetSettings, after both elements are applied, an AdvancedChartPanel2 target gets Chart.ReloadChart(false, false, false) before Reload. Other panel types skip that call.

The test opens a chart panel and sets it to Line. It opens PanelSettingsScreen and invokes the set-as-default handler. It then switches the chart to Candles and invokes the reset-to-default handler. Finally it asserts that MainPriceRenderer is back to the Line drawing type. Cleanup removes the saved template under the panel's name so other tests don't pick it up.